Some CocoPops burning layouts that derive from a sibling layout burn the parent's configuration record image instead of their own. The E0_BZ default, for example, ends up with the TG file. Each layout should burn the configuration record that belongs to its own variant, because burning the wrong one misconfigures the device.

In the CocoPops TG layout, the first-phase image gathering builds the configuration record path from ConfigurationRecordsImageName. That member is a static property. DefaultBurningLayout_CocoPops_E0_BZ derives from the TG layout and hides it with `static new`, pointing to config_record_ALT1255_BZ.bin. Static members are resolved at compile time, so the base method always reads the TG value, and the BZ layout silently burns the TG record. The same problem probably exists in the Ricekrispies C03 layouts for the system header images as well.

Keeping the public static setters intact means callers that configure file names still work. Making the property non-static would break them. Instead I'll give the base a protected virtual accessor that returns the static name, and have the base code read through it. Each subclass that hides the name overrides the accessor to return its own static value. The E0_BZ class needs that override too. A test should burn each layout with SystemHeader and ConfigurationRecords checked and assert that the per-variant file paths appear in the generated scripts.